The launcher's self-update has two gaps. A package download that fails, such as a version missing on the server, still counts as a finished package. An old files folder that cannot be cleared, because of a locked file or missing rights, makes the install retry without end. A failed download should report failure, and an uncleared folder should stop the install with an error before any launcher file is moved.

Today `Ds_DownloadFileCompleted` sets `IsCompleted` whether or not the download ended in an error, so a partial or missing file can pass as a finished package. In the installer, when `Directory.Delete` on the old folder fails, the catch simply calls `CreateOldDir` again, which fails the same way. I could cap the retries, but a locked file will not unlock by itself. So the handler throws `e.Error`, or `OperationCanceledException` on cancel. The installer wraps the failure in an `IOException` that names the folder and stops before moving anything.

The test extends the existing install scenario. First it requests a version that is not on the test server. The error is thrown on the download's task, so it probably reaches the caller as an `AggregateException`, and `IsCompleted` has to stay false. Then it puts a file in Old and makes it undeletable with `chattr +i`, which probably needs matching rights where the tests run. It expects `IOException` from `InstallUpdate` and checks that SeldaBex.exe in the target still equals the built one. The flag is cleared in a finally block so cleanup can delete the folder.